Scanning the subkeys under Software\Classes opens a registry key for every class and its Application subkey, and none of these handles is ever released. On machines with many registered classes this leaks handles. Each key should be closed once it has been inspected, and the results should stay the same.

The loop over root.GetSubKeyNames() currently chains root.OpenSubKey(subkeyname).OpenSubKey("Application"). The intermediate class key is never stored, so nothing can close it. The Application key, when it is not null, is read for its values and then simply dropped. Both handles stay open until finalization, which leaks one handle per class, plus one more for each Application subkey found, on every scan. I am splitting the chain so the class key is held in its own variable, classkey. I close key at the end of the if (key != null) block, after all the nested reads that use it. I close classkey after that block, so it is released whether or not an Application subkey existed.

A using block would be tidier, but the explicit Close calls keep the existing nesting unchanged. The comment above the lookup refers to "chaining the call", which no longer fits once the chain is split, so I reword it. The null handling of the class key lookup still needs a separate look. A test should confirm that the same applications are found as before. Ideally it should also show that the process handle count does not grow across repeated scans.